The subtitle time-shift dialog in Sted uses poorly named locals: a one-letter `p` for the offset sign and a capitalised `Offset` that looks like a property or type. Rename them to clear, conventionally cased names, with identical shifting behaviour, so the handlers read clearly for maintainers.

In the handler that reacts to changes of `_new`, the code compares `_new.Time` with `_old.Time`, stores the result in a local named `p`, and when it differs from `_positive_offset` it updates the field and swaps `_sign`'s background image between the add and del resources. In `_apply_Click`, the offset length is converted to whole milliseconds into a local called `Offset`, negated if the offset is not positive, and passed to `Move` on each `SubtitleElement` before the dialog closes with OK. Neither name reads well: `p` says nothing, and `Offset` breaks C# local casing and is easily mistaken for a member.

I rename `p` to `positive` and `Offset` to `offset`, and drop the redundant parentheses around the milliseconds expression in the cast. The cast still applies to the whole `TotalMilliseconds` value, so the truncation is unchanged. Both locals stay inside their methods, so nothing else needs to change. Behaviour is identical, so the existing shift tests should still pass as they are.